Some test code carries small readability wrinkles. A few locals are used only once, one cast is redundant, and reflection binding-flag variables are misleadingly named `field`. I want these tidied so the tests read cleanly, with no change to what any test checks.

In the album test, after waiting for the AlbumDetailWindow object and letting ten frames pass, the code pulls the `LanveVio.AlbumDetailWindow` component into a local `window`. That local is used exactly once, to compare `_nameText.text` against the guardian costume title for 시그룬, costume 0. The variable adds a line and a name without helping clarity. So I'll inline `detail.GetComponent<LanveVio.AlbumDetailWindow>()` straight into the `Assert.Equal`. The out-of-range "Lang" text check, the `Close` calls and the assertions themselves stay the same.

The same cleanup goes across the other test files. In the signal test, the single-use `wait` local is folded into its assertion. In `Give`, the redundant `(object)` cast on `ServerValue` is dropped. The local is declared `object`, so presumably the conditional's branch types still resolve, but the compiler should confirm that. Binding-flags locals named `field` become `flags`, because `field` reads like a FieldInfo. There is no behaviour to pin down with a new test. The existing tests should simply compile and pass unchanged.